The saved Mivevia password sits in the user settings file exactly as typed. It should be stored encrypted for the current Windows user and still read back as the original password. Passwords saved by earlier versions must keep working.

Right now `APICredentials.storedPassword` reads and writes `Properties.Settings.Default.StoredPassword` directly, so the password lands in the settings file as plain text. I plan to encrypt it with DPAPI in `CurrentUser` scope and save the result as Base64. That ties it to this Windows user, with no key of our own to manage. Empty values pass through unchanged, because logging out sets the field to "" and `GetLoggedInClient` must still return null.

Values saved by earlier versions are still plain text. When Base64 decoding or unprotecting fails with a `FormatException` or `CryptographicException`, the getter returns the raw string, and the next save encrypts it. The login test should check that `storedPassword` reads back "viewer-pass" and that the stored setting does not contain it.

In the logged-out test, I also want to check that the page-opening ribbon controls (OpenFootnotePage, ShowTemplateMenu, TraceDatapoint, SECfiling) simply finish on a MiveviaData cell. Their handlers probably still need a look.